The year-display and bar-positioning scripts are cluttered with leftovers from experimentation. They hold scratch names like "test", "zztest" or "fnnn", a declared-but-unused vector, and temporary strings that are converted to string a second time before being shown. The code should read clearly for whoever maintains it next, with the same behaviour on screen: same year text, same BC formatting, same bar placement.

In Jobiiti the update routine declares `kityou` next to `inichi` but never uses it. The mouse-centering block computes a scale factor and an offset under opaque names, `fnnn` and `hutsii`. The year text is built into a temporary `ret`, which is then converted with `(ret).ToString()`, a no-op on a string. I want to drop the unused vector and rename the scale and offset. The BC replacement then goes straight into `NenText.text`.

The arithmetic must not move. The factor is 800 over the screen width, or 0.72 when the width is above 1100. It is multiplied by `Screen.width / 2 - ckiti` and added to `inichi.x`. The same temporary-string pattern appears in Susumu1, Susumu500 and CJobiiti, and Read holds the year in a temporary `long`, so I fold it away in all of them. The vague locals in CJobiiti, Esyuku, Read and Canc2 get descriptive names. The redundant copy-back of the position in Objmv goes too. A check should confirm that negative years still show as "BC" plus the digits, that `TopText` still appends 年, and that the centered bar lands where it did before at both narrow and wide screen sizes.